When a folder's jobs are copied from the staging list into the main job list, the rows lose their state icons. They also lose the TIFF, report and other per-column data held in the subitem tags. The copied rows should keep their icons and that data, so opening a job's fax or report keeps working.

While GetJobs loads a folder, AddJob writes the rows into NVListView, and then this loop copies each one into FaxView.JobList with Clone. The loop already sets the clone's Name and each subitem's Name by hand so that key lookups work. It does nothing for ImageKey or for the subitem Tags. Job2Item stores things there: the state icon in ImageKey, the TIFF file in SubItems(1).Tag, the report file in SubItems(2).Tag, and canUpdateReport in SubItems(6).Tag. Those values evidently don't survive the copy reliably, so anything that reads them from a copied row probably gets nothing.

I'll follow the same pattern the loop already uses and copy ImageKey and each subitem Tag alongside the names. I won't rely on Clone for this. The row-level Tag (TimeLastValidated) is probably worth a look too. The imagelist keys should resolve the same in JobList as in NVListView, but that still needs checking. A test should load a folder and check that every copied row shows its icon and carries the file paths in subitems 1 and 2.